Character code names its movement directions as Moving.MoveTo.up and similar, even though Character derives from Moving. That extra qualification is noisy and out of step with how inherited members are used elsewhere. The aim is cleaner, consistent references with no change in behaviour.

When a character is dropping, the current block sets Immortality, adds a Rigidbody and calls DropingTurn. It then checks Direction against Moving.MoveTo.up, down, right and left, pushing the body with a force of magnitude 70 along the z or x axis, opposite to the facing direction. Character inherits from Moving, so the nested MoveTo enum is already in scope and the Moving. prefix adds nothing. I can drop it, and the four comparisons stay identical in meaning. The force vectors and their signs do not change.

One edge case to check is whether anything in Character, or in its subclasses, declares its own member called MoveTo, because that would shadow the nested enum and change what the short name resolves to. The other files changing in this pass probably get the same cleanup, so each needs the same check. No new test is needed. Dropping should still push a character away from its facing direction on both the x and z axes.